Screens across the app refer to the shared MIRITIA UI enums (AppBarOptions, BottomBarButton, Messages.DialogButton, PopupMenu.PopupAnchor) using names that are no longer consistent. Examples are Ok versus OK, YES, dbPositive, BUTTON_POSITIVE and Left, and a different app-bar option per activity. The library's enums are being unified. Every caller needs to use the single agreed name for each value so the project builds again and all screens behave the same way.

In this activity the constructor passes AppBarOptions.MainActionBarTop to the base class. The bottom bar is built with BottomBarButton.Ok both in the initial setup and in the Browse branch of the bar rebuild. DeleteConfirmation_Result compares against Messages.DialogButton.YES. The other screens use a mix of spellings for the same ideas: Accept and Ok; dbPositive, BUTTON_POSITIVE and Left for the confirming button; Empty and NONE for a blank slot. Each screen also passes its own app-bar option. With the enums now unified, these names have to line up with the new set: AppBarOptions.None, BottomBarButton.OK, DialogButton.Yes.

I'm only renaming here and not adding compatibility aliases in the library. Aliases would keep the old inconsistent names alive. The app-bar option change is the riskier part, because every constructor moves to AppBarOptions.None. I'll check that back-key and title behaviour still matches what each screen relied on before. That matters most for the screens whose old option suggested cancel-on-back. Tests should confirm that confirming a delete still removes the row taken from the popup Tag, and that the OK button still sits in the same slot.